ShadowForm has no test coverage. The suite should check two behaviours. First, once the form is shown, its content panel must be smaller than the form by the shadow size in both width and height, so the shadow has room to draw. Second, pressing Escape must close the form. The test helpers can only raise event handlers that take one EventArgs argument, so a protected method such as ProcessDialogKey cannot be called without hand-written reflection. The TabItem test already works around this in its own awkward way.

Today the test helper Ui.Raise takes a Control, a handler name and an EventArgs. It looks up a non-public instance method whose only parameter has the argument's runtime type, calls it, and throws away the result. That is fine for OnValidating, OnValidated and OnClick. ProcessDialogKey is different: it takes a Keys value, returns a bool, and ShadowForm's version of it is exactly what I want to test. The TabItem test already avoids Raise and writes its own GetMethod/Invoke chain for this.

I'll widen Raise into a general Call(object, string, params object[]). It builds the parameter type list from the arguments' runtime types, invokes the method and returns its result. Existing callers stay one-liners, and the TabItem test can use it too. The cost is that a null argument breaks the type lookup. No current caller passes a null argument. I'd rather rename than overload so there is a single helper; that means updating every Raise call site, including the ones in the tab tests.

The new test shows a ShadowForm and reads its private MainPanel through Ui.Field. It asserts the panel's size equals the form's width and height each minus ShadowSize. It then calls ProcessDialogKey with Keys.Escape and expects true and a disposed form. Disposal after Show is what Close does for a modeless form, so that check should hold. The test assumes ShadowSize is accessible from the test project, and it never wraps the form in Host.